The element's style-mode bookkeeping goes through two cryptically named members, `cf()` and `m(bool)`. Their names say nothing about what they track, which is whether the element's parts are currently built for the Custom visual style or for a built-in one. That makes `ApplyLayout`, `ApplyStyle` and `UpdateStyle` hard to read and risky to change. These call sites should read clearly, with no change in behaviour.

In this element, `ApplyLayout` checks `cf()`. If it is false, it calls `m(true)` and marks `Element` as `WidthFixed`. `ApplyStyle` calls `m(false)`, and `UpdateStyle` invalidates only when `cf()` is true. So `cf`/`m` are a getter and setter for "parts are set up for the Custom style." The base element gains an explicit `_customStyled` field with `IsCustomStyled()` and `SetCustomStyled(bool)`, and I want this file to call those by name. The logic stays exactly as it is: same conditions, same order, and `WidthFixed` is still set only on a transition into custom styling.

The sibling elements (the button element, its inner element, and the combo-like element with `arrowCell`) are being switched over in the same pass. One of them still calls `m(true)` after the new `IsCustomStyled()` check. I need to confirm that `m` and `cf` still exist, or update every caller, so that the getter and setter read the same state. A test should check two things. After `ApplyLayout`, `IsCustomStyled()` is true and the width is fixed. After `ApplyStyle`, it is false, and `UpdateStyle` then does not invalidate.